The border dialog's OK button holds its own copy of the film-writing logic, which repeats what the vector dialog does. The two copies can drift apart. The two dialogs should share one implementation, so that a fix or change to writing a film applies to both.

Right now Form_Border's buttonOK_Click stops timer1 and writes Frames() to dir as PNG through Form1.QPFilm_Write. If the result is greater than zero, it sets DialogResult to OK. Otherwise it shows the "no frames" message and restarts the timer. Form_Vector has exactly the same block. I'm pulling that block into an internal static helper on Form_Vector. The helper takes the dialog, the timer, dir and the frames, so both OK handlers can call it. I considered a shared base form, but it is heavier than a single duplicated method needs.

The behaviour should stay identical. On failure the timer restarts and the dialog stays open. On success the DialogResult is set on the form that was passed in, not on Form_Vector. Once the change is made, Form_Border no longer uses ImageFormat, so its System.Drawing.Imaging using goes away. A test should check both paths: with no frames, the dialog stays open and the preview keeps running; with frames, the dialog closes with OK.